Setting up a CD maturity alert or a balance snapshot alert on the manage-alerts screens does not reach the server. The send switch has no case for either kind, so the user's choices are never sent. Saving a new alert of either kind should create it on the server. Saving an existing one should update it, with the chosen account, the days or frequency, and the push, email and text settings.

The switch over the alert kind in ManageAlertsBaseViewModel sends each kind to the alerts service. Kinds with separate create and update calls, such as StatementsTaxForms, use a case guarded by `when adding` followed by a plain case. Neither "CDMaturity" nor "BalanceSnapshot" has a case, so saving either does nothing with the service. I follow the same two-case pattern for both. The guarded case has to come before the plain one, because C# picks the first case that matches and an unguarded "CDMaturity" would catch the add path too. For CD maturity I call AddCDMaturityAlert or UpdateCDMaturityAlert and pass threshold as MaturityDays. For balance snapshot I call AddAccountBalanceSnapShotAlert or UpdateAccountBalanceSnapShotAlert and pass the same threshold as Frequency. The update requests also carry alertId. Every request carries AlertKind, account, and the push, email and text flags, and each call uses CancellationToken.None like its neighbours.

The request types and service methods need to exist on the service interface. I should check that threshold's type suits both MaturityDays and Frequency, probably an int holding the days or a frequency code. The case labels must match exactly the kind strings the new set-up screens pass in. Tests should check that each kind calls the add method when adding is true and the update method when it is false. They should also check that alertId reaches only the update requests and that threshold lands in the right field.